The month-card test in ItemsTests needs a GiftGradeTable loaded into TableDataMgr. Today it reaches into the private static "datas" dictionary by reflection to plant the table, and removes it again in the finally block. Other tests that need a loaded table would have to copy this plumbing. Planting and dropping a table should be a short, shared step instead.

Right now the test builds a GiftGradeTable, fills it from a GiftGradeData holding one GiftGradePB row for MonthCard with Importance 3, and writes it into TableDataMgr's non-public static "datas" field, which it fetches through reflection with BindingFlags.Static | NonPublic. It keeps that dictionary in a local so the finally block can remove the GiftGradeTable entry. This works, but the reflection sits inside the test body. It would be repeated in any other test that depends on a table UpdateMonthCardInfo-style code reads at startup.

The Play helper class already hides reflection for things like NetMgr.Dispatch, so I'm putting the table plumbing there too. One helper creates a new table of the given type, registers it under typeof(T) in the dictionary, and returns it, so the test can chain LoadTable(rows). A second helper removes the entry. Both fetch the dictionary on each call, so the test no longer needs to hold it across try and finally. Cleanup still has to stay in finally, so the table doesn't leak into later tests. The test's checks on the month-card responses stay as they are, and they should pass unchanged.